Two problems in the tax engine. First, when the T2042 checkbox is set but the income figures show it should not apply, the checkbox is never actually cleared. Second, dollar-and-cents formatting comes out wrong on machines whose locale uses a comma as the decimal separator. Both should produce correct output regardless of user state or locale.

In the T2042 block, the outer condition fires when the checkbox is 1 and Line126 is negative, or when Line160 is nonzero and Line126 is zero. Inside it, a guard wraps SetValue(..., T2042_CHECKBOX, 0), but the guard tests ZeroDol on the checkbox. It only passes when the value is already zero, so the write never changes anything and a set checkbox stays set. Flipping the guard to NzeroDol makes the reset fire exactly when there is something to clear. I keep the guard instead of writing 0 unconditionally, so an already-clear checkbox is not rewritten. The comment above it gets updated to match.

ToDolCents calls Convert.ToString(dblVal) with the current culture and then looks for "." to decide whether to append ".00". In a comma-decimal culture, a value like 12.5 becomes "12,5", no dot is found, and the result is malformed. I pass CultureInfo.InvariantCulture so the rest of the method's dot-based logic holds. Tests should cover ToDolCents under a comma culture, for both whole and fractional values, and check that the checkbox is cleared on the Line126 < 0 path and on the Line160 path.